Reading CurrentView on a UIObserver before UI tracking has started throws a null reference exception. It should return null instead. Disposing the observer also leaves its window observer subscribed and alive. Dispose should release that window-level tracking cleanly.

CurrentView takes CurrentUIObserver and walks its CurrentUIObserver chain to the deepest observer. Before tracking begins, CurrentUIObserver is probably still null, so the first dereference in the loop condition throws. The fix is a guard that returns null when no observer exists yet. I also note this in the doc comment so callers know null is a valid answer. Dispose is currently empty, so the uiWindowObserver keeps our ViewControllerChanged handler attached and is never disposed. I unsubscribe UIWindowObserverOnViewControllerChanged and dispose it, guarding against null because tracking may never have started.

The Dispose of the class holding childObserver has the same leak. It should unhook ChildObserverViewControllerChanged when hasChildren is set and then dispose childObserver. A test should assert that a freshly created UIObserver reports a null CurrentView before WaitForUITracking runs.